Nearly every method, constructor and property accessor in the CalsaTra code carries a NoInlining attribute. This includes the PrintProgress dialog, the settings forms, the comparers, SessionState, AppData and the resource accessors. Nothing in the code depends on it, it keeps the JIT from inlining small helpers, and it clutters every file. Clean these attributes out so the code reads normally, while behaviour stays exactly as it is.

Right now, in PrintProgress, the constructor, button1_Click, PrintProgress_Shown, timer1_Tick, Dispose and InitializeComponent each carry [MethodImpl(MethodImplOptions.NoInlining)]. That is the only reason the file imports System.Runtime.CompilerServices. The attribute only stops the JIT from inlining a method. The one stated reason for it anywhere is in AcadNativeMethods.LoadSettings, where a comment says it keeps the method as its own frame in stack traces. Nothing visible depends on that. So I'll drop the attribute from every member and remove the now-unused using directive. The bodies of the methods stay untouched: the progress bar setup, the centering on the rect, stopping the timer before ShowModelessDialog, and the Dispose logic.

The same sweep has to cover the other files: AppData, the layout-panel form, SessionState's constructors, LoadSettings along with its explanatory comment, the comparers and matchers, ImeReatorSet, and the generated Resources accessors. In Resources, the SpecialName attribute next to each bitmap getter stays; only MethodImpl goes. I should check for reflection or stack-walking code that might look up frames by method name, because inlining could change what it sees. Event handlers and virtual overrides like Dispose are called through delegates or virtually, so they probably aren't inlined anyway. No test can easily assert on inlining, so checks should pin down unchanged behaviour: the dialog opens once and centres, the comparers still sort the same way, and the project builds with no leftover unused imports.